On launch the intro moves on to level 1, but loading the scene it already began can end in an error, because the load handle is never kept. The intro should reach level 1 with no error logged and leave no IntroManager behind.

Right now Start calls Application.LoadLevel for the next level and never stores anything in loadingOperation. FinishLoadingScene's own summary warns that loadingOperation must be set before it runs, or it throws. So whatever leads to FinishLoadingScene, probably the loading animation or a later step, meets a null field. I will start the next level with Application.LoadLevelAsync and keep the returned operation in loadingOperation. That fits the field and FinishLoadingScene better than adding null guards around a synchronous load, which would only hide the missing handle. I will also reword the summary to say loadingOperation is the load that Start began.

The rest of Start stays as it is: the crash-reporting log hook, the 60 fps target and the loadingAnimation setup. I still need to check whether anything in FinishLoadingScene assumes the load has already finished. A test should run the intro for a couple of frames and then check three things: level 1 is loaded, no error or exception was logged, and no IntroManager is left.